When a level fails to load without a debugger attached, the exception is silently swallowed. IsLoading stays set, and nothing records what went wrong. Failed loads should be logged, the half-built level discarded, and the loading state cleared so the game doesn't hang in loading.

Right now initializeNewLevelMBox calls initializeNewLevel directly when a debugger is attached. Otherwise it wraps the call in a try/catch with an empty handler. The doc comment even admits this leaves IsLoading set if loading fails. That means anything that waits on IsLoading probably stays stuck. The level field may also hold a partially constructed level that other code could pick up. And there is no trace of the exception anywhere.

I'll keep the debugger branch as it is, because seeing the exception there is useful. In the catch I'll capture the exception and pass it to Configuration.logMessage with a "Level loading failed: " prefix. Then I'll set level to null and IsLoading to false. I am not rethrowing, because that would change what callers outside the debugger see.

Callers that read level after this probably need a look to confirm they tolerate null. The doc comment needs updating to match. A test should force initializeNewLevel to throw without a debugger and check that IsLoading is false, level is null, and a message was logged.